Under Mono, test helpers that click buttons sitting on a tab page that isn't currently shown do nothing, because Mono only clicks a button that can be selected. Tests that drive such buttons silently fail to act. Clicking should behave as a user's click does, on any tab page.

Today the Click helper fetches the Button field by reflection, calls PerformClick, then pumps messages with Application.DoEvents. On .NET that also fires the Click event only when the button can be selected. Mono's PerformClick likewise only acts when the button can be selected, and a button on a hidden TabPage cannot be. The newer test classes (HR, exams, library) probably put buttons on tab pages other than the first, so their clicks would be dropped. Calling the handler by name through Call would hide the problem, but it skips the button path and differs from what a user does.

So I walk up the parent chain from the button. For each TabPage whose parent is a TabControl, I set SelectedTab to that page, which also covers nested tabs. Then I pump messages before clicking, so the page is really visible, and pump again afterwards. Buttons outside any tab page behave as before. A test should click a button on a tab page that isn't selected and check that its effect happens.